In the dialog code that loads presets when the "Preset" category is selected, the query uses unclear names: a local called `preds` and a lambda parameter called `h__TransparentIdentifier0`. They make the code hard to read and maintain. Rename them descriptively without changing behaviour.

When `selectedCategory` is "Preset", the code joins `dbContext.TxEditorPresets` with `dbContext.PresetLists` on `PresetListID`. It filters the joined pairs to those whose `presetList.PresetListType` matches `dialog.document.DocumentProperties.PresetListType`. It projects back to the preset and materializes the result into `preds`, which then feeds `dialog.Sources` through `DocumentOrTemplatePresenter`. The odd identifier `h__TransparentIdentifier0` is unclear and `preds` reads like "predicates". I'll rename them to `joined` and `presets`. That is purely cosmetic. The join keys, filter, projection, `ToList` call and the `Convert.ToInt32` mapping with its OverflowException comment all stay as they are.

I could rewrite the chain as query syntax, but that would touch more than naming. These are locals and lambda parameters, so the only other use of `preds` to update is the `dialog.Sources` assignment right below. Existing tests of preset loading should pass unchanged. Nothing new needs pinning beyond the same filtered preset set reaching `Sources`.